The list view's public VisibleRange returns an unnamed pair, so callers have to read Item1 and Item2 and guess which is the first and which is the last visible index. The bounds should be readable by name as start and end. Removing or replacing selected items must still drop exactly those items from the selection.

VisibleRange is declared as a bare (int, int). Tuple element names only exist at compile time, so naming them start and end changes nothing at runtime or in binary compatibility. Callers that use Item1 and Item2 keep working, and new code can write VisibleRange.start and VisibleRange.end. The getter body stays the same. A test should read both names and check that start comes before or equals end for a populated list.

The collection-changed handler has the same shape for Remove and Replace. It takes Enumerable.Range from OldStartingIndex over OldItems.Count, keeps the indexes that are in SelectionManager.SelectedItems, and passes them as an int[] to ModifySelection, with an empty C1OrderedSet as the added items. I am making ModifySelection take C1OrderedSet for the removed argument as well, so both arguments share one type. That means the two locals become C1OrderedSet. Assigning the ToArray result to them relies on a conversion from int[] to C1OrderedSet. I need to confirm that this conversion exists, or add it; the other option is to wrap the array in a constructor call at both places. Range yields no duplicates and keeps ascending order, so the set holds the same indexes. An empty match gives an empty set, and ModifySelection should probably treat that as a no-op. Tests should remove and replace selected and unselected items and check that only the affected indexes leave the selection.